The updater's download helpers leak resources. GetHTML never disposes its WebClient. If DownFile throws while downloading, the local file stream and the HTTP response stay open. A failed download can then leave the target file locked and a connection held, which can block a retry or a later overwrite. Both helpers should release everything they open, whether they succeed or fail.

GetHTML creates a WebClient, downloads the bytes and decodes them with Encoding.Default, but it never disposes the client. DownFile creates an HttpWebResponse and a FileStream as locals inside its try block. The catch only returns false. So when the read loop or the FileStream constructor throws, nothing closes the response or the file, and the handle on LocalPath probably stays open until finalization. That can stop the next attempt from opening the same path with FileMode.Create.

For GetHTML, a using block is the simplest fix, and returning from inside it is fine. For DownFile, nesting two using blocks would mean restructuring the whole read loop. Instead I'll declare WebResponse and FsWrite as null before the try and close each one in a finally block, with null checks, because either one may never have been created. The success path probably already closes them inside the try. A second Close on a FileStream or HttpWebResponse should be harmless, but that still needs a look. The method's contract stays as it is: true on success, false on any exception. The caller that deserializes the version file has the same leak pattern, so its stream also needs a try/finally. A test should make a download fail partway and then check that LocalPath can be reopened or deleted.